For AAC audio in FLV and MP4/M4A files, the level the program collects for each frame does not follow the audio, so a clip whose loudness clearly rises and falls comes out with nearly uniform frame gains. The level should be read from each AAC frame itself, as it is for other formats, so that those files show their real loudness.

Today the FLV demuxer hands the analyzer every AAC packet starting at the packet-type byte, and the MP4 demuxer imitates that by building a copy of each sample with a leading 1 in front. So AnalyzeFrame gets a buffer whose first byte is not part of the AAC frame. Probably the length bookkeeping expects that extra byte, but reading the level from a buffer shifted by one gives values that do not follow the audio. The sequence header case, where only the packet type and two config bytes are passed, has to stay as it is.

My plan is to pass the bare frame bytes and still count one more byte in the length, the size that FLV's packet type would add. For FLV, raw frames (data(1) = 1) skip two bytes and report payload.Length + skip - 1. MP4 then passes the frame without a copy. The MP3 path stays untouched. A test should encode an AAC sine tone with strongly varying volume into both FLV and M4A, scan each, and assert that mFrameGains has many distinct values, more than 20. The Imports Free_Audio_Extractor line at the top of the test files is probably redundant with the project's root namespace, which still needs a look, and could go.